Exporting and importing device definitions misbehaves in three ways. After several exports in one session, the schedule timer's tick handler runs more than once per tick, so the completion logic fires repeatedly. When the background export worker fails, the loading image probably never goes away and the screen appears stuck. And any data type, enum item, smart-bit item, data item or struct item whose name contains an apostrophe breaks the import comparison, because the name ends up inside a filter expression. I want each export to complete once, a failed export to clear the loading state, and names with quotes to import normally.

The export button handler starts the worker through `caller.BeginInvoke` with `GetResult` as the callback. It then sets `_ScheduleTimer` to a 100 ms interval, enables it, attaches `OnScheduleTimer` to `Tick` and starts it. The attach happens on every click, and nothing ever detaches it, so after N exports the timer fires `OnScheduleTimer` N times per tick. Two options come to mind: subscribe once in the constructor, or detach just before attaching. I'll detach first with `Tick -= new EventHandler(OnScheduleTimer)`. Delegate equality compares target and method, so a fresh delegate removes the earlier one. If nothing is subscribed yet, removing does nothing. This keeps the fix inside the handler, and I don't have to find a construction point that every path goes through.

`GetResult` runs on the worker thread. It calls `EndInvoke` and copies the boolean into `syncResultIsTrue`. The timer probably polls that flag to know the worker is done. On failure the flag stays false, so the timer can't tell "failed" from "still running", and the loading image is left up. I'll split the two meanings. `syncResultIsTrue` becomes true whenever the worker has finished. On failure, `isChkExportSchTimer` is set to 0 first, so the timer's path for that value only hides the loading image and skips the export step. I still need to confirm in `OnScheduleTimer` that a value of 0 is really handled that way. The order of the two writes matters: the failure marker has to be written before the completion flag, or the timer could see completion first and try to export. Both are plain fields written from another thread, so I'll look at whether they are `volatile` or read in a way that keeps this ordering.

The third issue is string building. In the import-comparison code, and in the second pass that matches the Imt tables against the Ext tables, values are put into `DataView.RowFilter` between single quotes without escaping. An apostrophe in a name ends the literal early. The filter then either fails to parse and throws, or matches the wrong rows. The comment near the `dtDataItemExt` filter already says as much. The expression syntax escapes a quote by doubling it, so I'll apply `Replace("'", "''")` to each free-text name value before concatenating. That covers `Name`, `FalseName` and `TrueName` across data types, enum items, smart-bit items, data items and struct items, and I'll update that comment to describe the escaping.

I'm changing only the name columns, because those are the user-entered text most likely to hold apostrophes. `Id`, `Owner` and `ItemType` go through the same concatenation. Whether they can ever contain a quote still needs a look at where they come from, and if they can, they need the same treatment. A shared escape helper would be tidier. For now I'll apply the replace at each read, since each one sits right beside its filter.

Escaping changes only the local strings used for the filter, not the underlying table values. Later code that reads `Name` from the matched `dtdata` rows still gets the original text. I need to check that none of the escaped locals, such as `name` or `ppname`, is reused after the filter for display or storage. If one is, the user would see doubled quotes.

Tests should cover three things. Clicking export several times in one session must call `OnScheduleTimer` exactly once per tick. A worker that returns false must hide the loading image and produce no export file. Importing a definition whose enum item, smart-bit true/false name, data item or struct item name contains an apostrophe must match the existing rows without throwing.